Applying a line-based replacement near the end of the editor document can fail. When the replaced range reaches past the document's last line, the code indexes a line that does not exist. Such edits should apply cleanly at the end of the document instead of failing.

The current code computes offset1 and offset2 by reading TextSnapshot.Lines at lineIndex and at lineIndex+deletedLineCount, then taking each line's TextRange.StartOffset. Just before that, a newline may be appended to the document as a custom undo batch, but that does not always give enough lines. If lineIndex+deletedLineCount, or even lineIndex itself, equals or exceeds TextSnapshot.Lines.Count, the indexer goes out of range. This probably happens when the deleted block is the final lines of the file, because "start of the line after the deleted block" has no line to point to.

My fix is to check each index against TextSnapshot.Lines.Count. When an index is out of range, I use TextSnapshot.Length, which is the natural "start of the next line" past the end. I prefer this over appending more newlines because that would change the document text and add to the undo history. insertionStart, insertionEnd and the oldText range all build on these offsets, so they stay consistent. Tests should cover replacing the last line or lines, inserting at exactly Lines.Count, and a deletedLineCount that runs past the final line.